Visibility checks in the scene tests read `activeSelf`, so they only look at an object's own flag. An object whose own flag is set but whose parent is inactive still passes `Assert.True` as "shown", and the matching `Assert.False` checks could be satisfied the wrong way. The screen and piece tests should assert what the player actually sees, meaning whether each object is active in the hierarchy. Without that, the tests cannot catch a hide or show that happens at the wrong level.

Today the assertions in `ScreenTests` read `activeSelf` on `s.items[0]`, `s.items[1]`, `s.Mechine`, `s.Razer`, `hints[0]` and `s.Bar`. `PieceTests` does the same for `lp.BlackScreen` and `lp.face`. `activeSelf` reports only the object's local flag, so the tests say nothing about whether the object is really live in the scene. A parent container being switched off would go unnoticed, and so would the scripts toggling the wrong level of the tree. The meaning I want is "visible to the player", and `activeInHierarchy` expresses that directly.

I could leave `activeSelf` in place and add separate checks on the parents. That would tie each test to the current scene layout and double the assertions. Switching every check to `activeInHierarchy` is simpler and matches intent. For the `Assert.False` cases it is slightly weaker: the check now passes whether the object or one of its ancestors is off. That is acceptable, because what matters is that the object is not shown. The `Assert.True` cases get stronger, since every ancestor must now be active too. I am switching all of these checks, including the compound ones on `lp.face` combined with `myTextImages[1].enabled`. The test engine used here also has to report `activeInHierarchy` correctly, honouring parents, and that still needs a look. After the switch, the existing sequences with `Engine.Run` and `SendMessage` should still pass unchanged. If they don't, that points to a real hierarchy problem.